Colours need a compact, round-trippable text form, for settings and saved data: red, green, blue and alpha as 0–1 values. It must read the same on any machine whatever its regional number format, and older text without an alpha value should still load as fully opaque.

ColorExtensions already has IsLuminous and a ToByte helper that rounds a 0–1 component to a byte, and FromNormalizedRGBA builds a colour from normalized components. What's missing is a way to turn a colour into text and back. I'll write each channel as its byte divided by 255.0, space-separated, formatted with InvariantCulture. Otherwise a comma decimal separator in some locales would break parsing. Reading splits on spaces, drops empty entries, parses with the same culture and passes alpha as 1.0 when only three values are present. Going back through FromNormalizedRGBA means rounding through ToByte, so byte values should survive the round trip exactly.

Several callers import both System.Windows.Media and the RVProtoData namespace, which probably also has a Color type. Those files need a Color alias so the name is not ambiguous. A test should check the round trip for a few colours, the three-value input defaulting alpha to opaque, and parsing under a comma-decimal culture.